In the Etka view, selecting, hovering, colouring, disabling selection for, or giving a tooltip to an item only affects its text label. The graphic structure that the text identifies ignores these calls. A user who selects item "7" sees the label highlighted while the drawing stays plain. A tooltip set for "12" appears only over the text, never over its graphic. Selection state, selection and hover colours, selectability and tooltips should carry over from a text to the structure it identifies. An empty click with the default tool should also leave a fixed text selection in place.

Today the selection and tooltip tests only check text parts. The selection test selects "7" with PerformSelectItemX and checks that the text "7" and the dependent text "12" end up in Selected, then deselects and checks that "7" is gone. Nothing looks at the graphical parts on the page. The tooltip test asks the page through ToolTipProvider("12"), a lookup keyed by item string. That tells us what the store holds, but not what the user sees when hovering over a figure. As a result, the view can propagate everything to texts and nothing to structures and the tests still pass.

The gap comes from how dependent elements are resolved. GetDependentElements with onlyIdentText is meant to return only the structures whose identifying text is the element, not just the identifying texts. Its documentation needs to say that, so the selection, colour and selectability paths can rely on it to reach the graphic. Tooltips on graphics also depend on ShowGraphicWithTooltip, and probably ShowTextWithTooltip, which default to False. Both defaults should become True so the behaviour works without extra configuration.

To test this I need a way to name a graphical part. Graphics carry no text, so I will add a small helper, Part(isn). It picks the page child whose model's ToString ends with "(Isn: n)" and casts it to IGraphicalEditPart. This is coupled to the model's string form, but it is the only stable identifier the parts expose here, and it keeps the assertions readable. In the fixture, structure 31 is the one text "7" identifies and 30 belongs to "12". The assertions depend on that mapping holding.

The assertions I want are these. After selecting "7", Part(31) is in Selected, and after deselecting "7" it is gone. SetSelectionColor("7", Orange) shows up as SelectionColor on the AreaSelectionEditPolicy installed under "Selection Feedback" on Part(31). SetHoverColor("12", Empty, "hover.cmap") shows up as HoverColorMap on the ComponentSelectionEditPolicy of Part(30). SetSelectable("7", false) makes Part(31) unselectable as well as the text. For tooltips, I will switch to Page.getToolTip on the actual figure, for both Text("12").Figure and Part(30).Figure. Clearing the tooltip must give null for the text figure. The preview test changes the same way: it finds the "7" text part in the preview page and asks getToolTip on its figure instead of ToolTipProvider.

The fixed-selection test also needs a mouse check. After AppendFixedTextSelection("7") and PerformDeselectAll, the text stays selected. I will also fetch the IEventDispatcher service from RoSyEditor and dispatch a left mouse down and up at an empty spot (700, 400). The default tool must not drop the fixed selection on such a click. An API-level deselect alone does not cover that.

One edge case is a text that identifies no structure. The propagation will then probably look up a part that does not exist and hand null to selection. AppendSelection should treat null as a no-op rather than insert it into the selection list, and its summary should say that null changes nothing. This keeps "select text" working for plain texts without a guard at every caller. The existing assertions, that "99" is not selectable and that DeselectAll empties the selection, still cover that path.